Several model classes implement IValidatableObject.Validate by returning null when they have no rules of their own. Any caller that enumerates the result then has to special-case null, or it fails. These classes should report an empty, enumerable set of validation results, so that callers can treat every model the same way.

Right now three Validate methods in this file simply return null. They exist only to satisfy IValidatableObject, since these classes have no cross-property rules. Returning null instead of an empty sequence is the cause of the problem. Anything that enumerates the result has to null-check first. That includes the Validator machinery when it reaches the IValidatableObject step, and probably our own nested validation. I could add null guards at every caller, but fixing it at the source is simpler and matches the contract. The same change applies to the sibling model files that use the same pattern.

An empty List<ValidationResult> is the fix, and it changes nothing for the attribute checks. A test should run Validator.TryValidateObject with validateAllProperties=true on instances such as Periodo, Soggiorni and Ricovero, and assert that the results are empty and that no exception is thrown.